When the API refuses a request with 401 or 403, the SDK forces a token refresh and retries once. The retry still goes out with the old, refused bearer token, so it fails again even though a valid token is available. The retry should carry the renewed token, so that a user whose token is stale but refreshable is not shut out.

The send path in the SDK clones the original request after a 401/403 and a successful forced refresh, then sends the clone through httpClient. The refresh updates the client's DefaultRequestHeaders.Authorization. The first send, however, probably merged the default Authorization header into the request's own headers. The clone copies that header, so the stale value wins over the new default. The fix is to set req.Headers.Authorization from client.DefaultRequestHeaders.Authorization on the clone before the retry, with a comment saying why. Another option is to strip the header from the clone and let defaults apply. Setting it directly is more explicit and does not rely on how the merge behaves. The single-retry rule stays, and so does returning the original response when the refresh returns false.

For the test, a fake handler answers /oauth2 with a fresh token carrying perm "invoices.read" and refresh token "r2". It returns 401 unless the bearer equals the fresh token. The user is seeded with a token whose perm is "refused", and GetInvoiceAsync(7) must then succeed. The test should fix the log count at three and show the third entry, the retry, carrying Bearer fresh.